The HtmlControlDefault helper carries a ReadOnly flag that only ever adds ReadOnly = "True" to a control's property dictionary. The only caller that sets it builds an object in the pagination numberer template and then discards it. Every real control is a checkbox or a combo box. Please remove this dead option and make it impossible to create the bare default control, so the helper only describes actual control kinds.

Right now HtmlControlDefault is a concrete class with a ReadOnly property. Its virtual AddToDictionary writes properties["ReadOnly"] = "True" when that flag is set. HtmlControlCheckbox and the combo box subclass call base.AddToDictionary first and then add ControlType and their own keys. In the template generator, the WorkWithImage_PaginationPagesNumberer branch creates caoDescription with ReadOnly = true and never passes it anywhere, so the flag does nothing there. I'd rather remove it than leave a half-used option that suggests read-only support exists. Once ReadOnly is gone, the base AddToDictionary has nothing left to do, so I'm making the class abstract and the method abstract. That forces every subclass to state its own properties, and the base.AddToDictionary calls in both subclasses have to go.

Other parts of the project may still use ReadOnly or call new HtmlControlDefault(). I still need to search for those before building. The only use I know of is the caoDescription lines in the pagination branch, which I'll delete. While I'm in the generator I'll also simplify the two addToParentGXUIControl ternaries to plain comparisons. A test should check that ToDictionary on a checkbox and on a combo box gives the same keys as before, minus any ReadOnly entry.